When the Assassin faces left, it stops behaving correctly. It can walk onto the rail tracks, and its taser hits things behind it instead of in front. Tasing the Spy is also unreliable because the Spy's hit box is the wrong size. Facing left should work the same as facing right: the Assassin stays off the rails and tases what is in front of it.

Facing is done by flipping the sign of Scale.X, and the code treats that value as a plain width. The rail check in Update adds Texture.Size.X * Scale.X * 0.5f to Position.X. When the Assassin faces left that term is negative, so the check fires later and the Assassin slips onto the tracks. I take the absolute value of Scale.X there, the same fix the Spy's rail check and both detectCollision methods get. In the tasing code the left-facing branch already negates the width so it stays positive. It still anchors the rect at Position.X, though, and that covers the wrong side. I shift the left edge by Scale.X * Texture.Size.X so the area reaches one width to the left.

The Spy rectangle has a separate bug. It is built by passing the right and bottom edges where FloatRect expects width and height, so the box is far too large. I change it to a real width and height, and I use Math.Abs on the Spy's Scale.X because the Spy can face left too.

Tests should check three things. First, a commuter placed 60 units to the left of a left-facing Assassin becomes beingTased. Second, after the Assassin is moved next to the rail while facing left, its position plus 20 stays at or left of RailWay.Position.X. Third, the same holds for the Spy.